Several copies of the regular-polygon prism builder compute the same geometry under unhelpful names such as num4, d, angle, θ, LXR and r1. This makes them hard to read and compare. Each copy should use the same descriptive names, and the resulting geometry must not change.

In this method I build a regular n-gon at a given height. It takes π/numSides as the half angle and length / (2·sin(half angle)) as the circumradius. It takes 2π/numSides as the central angle. A running Angle starts at half a central angle and advances by one central angle before each vertex is placed through Utils.FromCylindrical. The math is right. The problem is that num4, d, radian and angle say nothing about their role, and the other copies each use their own names (θ, LXR, r1, sideRadius, dia, and more). That makes it hard to check that they all agree.

I will rename everything to one shared vocabulary across every copy: halfAngle, circumradius, centralAngle and vertexAngle. I will not merge the copies into one helper, so the edit stays purely cosmetic and each file keeps its own structure. Each copy still starts from its own initial value and keeps its own loop and its CreateShapeElement call, so behaviour does not change. A check should confirm that the vertex coordinates for a few values of numSides match before and after the rename.